In the GameField recentering code, several local variable names are wrong or misspelled. In changePositionPlayer the tile index is stored in `currenField`. In the row-wrap branch of the centering logic, the index of the far row is called `nextCol`, and in the column-wrap branch the index of the far column is called `nextRow`. The two branches also copy `row` or `col` into extra locals that add nothing. This makes the wrap-around logic confusing to read and easy to break when someone edits it later. The names should say what they hold, and the behaviour must stay exactly the same.

In changePositionPlayer, a Vector2 named `currenField` starts at (-1,-1). The loop over the 3×3 `rects` sets it to the tile whose bounds contain `pos`, and the result goes to centerFieldWithPosition when both coordinates are non-negative. That name is only a typo, so I'll rename it to `currentField`.

The real confusion is in the centering code. In the row branch, `2 - row` is used as the first index in `fields[..][i]` and `rects[..][i]`, so it is a row index, yet it is named `nextCol`. In the column branch, `2 - col` is used as the second index in `fields[i][..]`, so it is a column index, yet it is named `nextRow`. The names are swapped compared with what they index. A reader checking the wrap logic against the comments ("the far row is moved", "the far column is placed") would reasonably suspect a bug. I'll name them `nextRow` and `nextCol` to match their use. Each branch also copies the parameter into a local (`currentRow = row` or `currentCol = col`) that is never changed inside the loop. I'll index with `row` and `col` directly. This is equivalent because neither local is modified in the loop, and the later `row < 1` and `col < 1` checks already read the parameters.

I'm deliberately not touching the arithmetic. `k` keeps its current sign conventions. The shifts by `currentBgBounds.size.y` and `.size.x` stay as they are, and the calls that follow (moveRightColLeft and the row equivalents) are unchanged. This is a pure rename. Everything is local to these methods, so no other file needs editing. A test, if one exists, should pin down that entering each edge-middle tile still moves the opposite row or column by one tile size in the same direction, and that its rect is updated. Those results should be identical before and after.